Game code ported onto this application base has no way to ask about its display and device. It cannot read the scale between canvas units and screen pixels or override it, or read the canvas size, screen orientation, screen height, the app's storage folder, or the battery level and charging state. There is also no way to push work to the next update from the UI thread itself. Worse, a queued UI call that queues another one gets run in the same pass, so a call that keeps re-queuing itself never lets the update finish. Games need these queries, and each update should run only the calls that were waiting when it began.

Today RunUiCalls loops with while (true). Under the uiCalls_ lock it checks for an empty queue, returns if so, and otherwise dequeues the call, which it runs after leaving the lock. The empty check happens again on every turn, so anything enqueued while the loop runs is picked up in the same pass. That includes calls made from inside a call that is running. A UI call that re-schedules itself, as a per-frame polling task would, keeps the loop busy for good, and the update never returns. There is also no public way to enqueue from the UI thread. RunOnUiThread probably runs the method directly when it is already on that thread, so "do this next frame" cannot be expressed.

I plan to read the queue's count once under the lock and then dequeue exactly that many. I still take the lock for each Dequeue, because other threads keep enqueuing during the loop. Anything that arrives after the snapshot waits for the next update. I considered swapping uiCalls_ for a fresh queue and draining the old one. Other code probably locks on uiCalls_ itself, though, so swapping the field would split the lock. The count snapshot leaves the field and the locking as they are. Only the UI thread dequeues, I believe, so the count cannot go stale downward. The existing try around each call keeps one failing call from dropping the rest. RunOnUpdate then just builds a UiCall around the method and enqueues it without waiting, whichever thread it is called from.

For scale I keep scaleRatio_ as a float that starts at NaN, meaning "no ratio set". GetScaleRatio(fit) returns the stored ratio unless fit is requested or nothing is set. In those cases it computes the largest ratio that shows the whole canvas: the minimum of Screen.width*100/canvas width and Screen.height*100/canvas height. Setting NaN goes back to fitting. NaN needs float.IsNaN rather than ==, since an == comparison with NaN is always false. GetViewport returns the Canvas singleton's width and height. Orientation is UnityEngine.Screen.orientation cast to int. Height and persistentDataPath come straight from Unity. Battery level and charging state go through BririlinPlugin in the native namespace, which needs a new using.

SurfaceBase has its own scale ratio, used to map touch coordinates, and the form class gains browser and filter helpers. Whatever sets the surface ratio from the application's ratio, especially after rotation, still needs a look, probably in the surface manager. I also need to check that BririlinPlugin exposes GetBatteryLevel and IsBatteryCharging.

Tests should pin down that with the test app's screen and canvas the fitted ratio comes out at 100, that a set ratio is returned when fit is false, and that NaN restores fitting. For the queue, a test should show that a call enqueued from inside a running UI call does not run until the following RunUiCalls, and that RunOnUpdate called on the UI thread defers its method.